Saving a customer fails or stores the wrong amounts when the app runs under a locale that uses a comma as the decimal separator, such as German or French settings. Fractional membership fees, deposits or balances then break the insert or update, or land in the wrong columns. Both adding a new customer and editing an existing one should store these amounts correctly whatever the machine's regional settings are. Users outside English-style locales cannot work with customers reliably until this is fixed.

When a customer is saved, the code builds the SQL by string interpolation. Text and date fields go through SqlQuote, but MembershipFee, Deposit and Balance are dropped straight into the statement. The comment above the INSERT even says they use the current culture's number format. Under a culture whose decimal separator is a comma, a fee like 12.5 becomes "12,5". In the INSERT's VALUES list that comma reads as a column separator, so the value count no longer matches and the statement fails, or the values shift into the wrong columns. In the UPDATE, "MembershipFee = 12,5" is a syntax error. Whole-number amounts happen to work, which is probably why this has gone unnoticed.

I'll format each of the three amounts with CultureInfo.InvariantCulture in both the INSERT and the UPDATE, and change the comment so it describes the new behaviour. Moving these statements to parameterized commands would also make the culture irrelevant, but the whole method is built around interpolation and SqlQuote, so that is a larger rework. Pinning the format is the smallest fix that matches how the rest of the statement is written. The file needs a using for System.Globalization if it does not already have one. I also want to check other numeric interpolations in the file, for example any statement that applies shopBalanceDelta to the shop's cash balance, because they probably have the same flaw.

Invariant formatting adds no group separators and writes negatives with a plain leading minus, so negative balances are fine. A test should switch CurrentCulture to a comma-decimal culture such as de-DE, save a new customer and then update an existing one with fractional fee, deposit and balance, and check that both statements run and that the stored values read back exactly.